Callers working with HCM pending financial items cannot easily tell which of a set of pending items still have apportionment rows left to process. They want a way to ask, for a given list of pending item ids, which ones still have unprocessed apportionments, treating statuses 0, 1 and 3 as unprocessed and 2 as processed, the same as for the pending items themselves.

The SqlServer service already reads apportionment data from PendenciaFinanceiraHCMRateio keyed by NumPfh_pfhr, but only for a single pending item, through a mapping query that returns full rows. For a batch of pending items, calling that per id and filtering in memory would mean many round trips and full row loads just to answer a yes/no per id. I'll write one query: SELECT DISTINCT NumPfh_pfhr, filtered with IN over the passed ids and Status_pfhr IN (0, 1, 3). I'll use Dapper's Query<int> on UAUConnection inside UAUTransaction, since Dapper expands the enumerable parameter into the IN list. That needs a using Dapper at the top of the file.

Edge cases: an empty id list. Dapper probably handles an empty IN, but that still needs a check. Ids not in the input must never come back, and DISTINCT should give each id once. The matching interface in the contracts probably needs the new member too. A test should fix three things: mixed statuses return only ids that have a row in status 0, 1 or 3, an id whose rows are all status 2 is left out, and each id appears only once.